The native helper calls in the ImpPolyDataListEx wrapper use opaque names: bqu, bqw and bab. Readers can't tell which one copies a handle, which resets it to a new object, and which releases the count block. The calls should get descriptive names, consistent with the sibling wrappers, without any change in behaviour.

ImpPolyDataListEx keeps a pointer to an 8-byte handle block. The pointer constructor hands the new block and the caller's handle to bqu. The default constructor builds a 12-byte native list and passes the handle and the new object (or null) to bqw. Destroy reads the second 32-bit word of the block, passes it to bab only when it is non-zero, and then deletes the 8-byte block. The same pattern appears in the ImpData, PartList, MatList, Poly2DList, ImpLineArcItemList and GlViewPort wrappers. bab is shared by all of them, so renaming it to ReleaseCountBlock has to happen in every wrapper at once.

I am renaming only and leaving the calls and their arguments alone. The new names follow the Copy…Holder and Reset…Holder pattern so the role of each call is readable. Wrapping these calls in a helper class would be a larger change than the naming needs. Some names stay opaque, such as the dhs and dhx accessors mentioned in the MatListEx summary; those probably need a later look. A build is the main check. A test should confirm that constructing and disposing these wrappers still behaves as before, including the path where the count word is zero.